The plot fill options use inconsistent names. The fill-mode enumeration has two members, ToBase and FilledToBase, that both mean "fill toward the base", and the complex plot's fill base calls its plot option OwnPlot while the XY plot calls the same option Plot. The fill editor previews mix these names, even within one preview. I want a single fill member and matching fill-base names across XY and complex plots. The previews should still look as they do now.

The XY fill editor builds temporary WaveformPlot previews and passes each one to SetEditorPlotProperties with a PlotFillMode and an XYPlotFillBase. In the Plot-base preview, the sine plot gets ToBase and the cosine plot, which fills down to the sine through BasePlot, gets FilledToBase. The XValue and YValue previews use FilledToBase. The complex plot editor uses ToBase with ComplexPlotFillBase.OwnPlot. Two names cover one behavior, and the two fill-base enums use different names for the plot option.

The enum is being consolidated into a single Fill member, and OwnPlot becomes Plot. Every preview call site has to move to the new names, or it will stop compiling once the old members are gone. I could keep ToBase and FilledToBase as obsolete aliases. That would leave the previews inconsistent and keep the confusion the cleanup is meant to remove, so I am migrating all call sites. Other code that still names the old members, and any stored settings that hold their values, still need a look.

I should confirm that the renderer treated ToBase and FilledToBase the same way, so that switching the sine plot from ToBase does not change its preview. BasePlot must still be set before the fill mode is applied. A test should render each preview (Plot, XValue and YValue, for both XY and complex plots) and check that each one fills toward the expected base. In the Plot-base case, the cosine should fill to the sine.